When a zombie spawns at its random horizontal position, or is nudged back inside its patrol bounds before turning, the move is applied to the zombie's own root transform rather than to the object that carries its visible sprite. The visible zombie should be what moves.

Right now Zombie writes straight to transform.position in two places. The first is setup: when _mov is non-null it places the zombie at a random x and keeps its y. The second is patrol: past _rightFlipPoint it shifts 10 units left, and past _leftFlipPoint it shifts 10 units right, then calls Flip(). The comment there says the nudge exists so the zombie does not turn again on the next frame. Because these writes go to the root, they move the root and not the object that is actually drawn. I'll send those three writes to the sprite transform instead. That reference is probably declared elsewhere, maybe on Enemy, and since no other file changes, I need to confirm where it is defined and assigned.

The conditions and the new values still read transform.position. That is only correct if the sprite transform is the same object as the root, or moves together with it. If the sprite is a separate child, the flip checks would keep seeing the root's x, and the nudge would no longer stop the repeated turn. That needs a look. A test should check two things: the spawned x equals rand with y unchanged, and crossing either flip point moves the zombie back 10 units and flips it exactly once, not on the following frame as well.